The project migration loop in the migrate-projects control does not work as written. For each project in the table of all projects it reads a few columns through the row collection, but reads the name, id and licence serial, the row to copy into the import table, and the eBook connection fields by indexing the table itself. That form does not resolve to a row. I want every project read in this loop to come from the correct row, so that migration can complete and the shared/not-shared marking and the eBook connection used for the satellite query are right.

Inside the per-project loop, the code already reads PASSWORDPASSWORD, PASSWORDUSER and PASSWORDDATABASE through dtAllProjects.Rows(index), and the Select filters build their PROJECTID criterion the same way. Other reads use a different form: ProjectName, ProjectId and License, the two ImportRow calls into dtProjectsToImport, and the four assignments to [GLOBAL].CONFIG (DbSystem, Username, Server, Password from the EBOOK columns). They all use dtAllProjects(index)(...). A DataTable has no default indexer that takes a row number. Depending on how dtAllProjects is declared, this either does not compile or is resolved late and fails when the loop runs. Either way, none of those values comes from the intended row.

The fix is to use Rows(index) everywhere in this loop, the same access the neighbouring lines already use. I considered pulling the row into a local DataRow once at the top of the iteration, because the repeated Rows(index) lookups invite it. For now I keep the change to the bad accesses only, so the loop's structure, its Try block and the total counter stay as they are and the correction is easy to check against the working lines around it. A local row variable can come later as a separate tidy-up.

Both ImportRow calls matter. Each is followed by a Select on dtProjectsToImport for the same PROJECTID, and the first match gets "Compartido" set to "SI" in the shared branch and to "NO" in the other. If the wrong row were imported, or none, rows and rowsP would be empty and the marking would be skipped without any error. The eBook fields set on [GLOBAL].CONFIG just before SqlHelper.IsHostAvailable also need to come from the current project, because that check and the satellite query after it use whatever is in the global config. The existing comment says these values stay in place after the query. I leave that behaviour as it is here and do not treat it as part of this fix.

I should search the rest of the file, and other code that works with dtAllProjects or similar tables, for the same table(index) pattern. These lines probably are not the only place it appears. I am not changing how DBNull values in these columns are converted. That would be separate work if it turns out to be needed.

A test should run the migration over at least two projects, one whose password server returns shared projects and one that goes through the non-shared branch. It should check that ProjectName, ProjectId and License match each source row, that dtProjectsToImport gets exactly one row per project with "Compartido" set to "SI" or "NO" as expected, and that [GLOBAL].CONFIG holds that project's eBook server, user, password and database when the host check runs.